The round tests are fragile in a few places. Two of them wait for a condition in an open-ended loop, stepping one frame at a time: the menu changing to the game screen, and the player losing health after a bot attack. If the condition never comes true, the test hangs instead of failing. The camera zoom test also steers the player from wherever the round happened to spawn them, so its result depends on the spawn point. The map-bounds check covers only trees, while boxes, walls and range-weapon pickups can land outside the map without any test noticing.

Today the camera test loops with `while (game.Screen != UIScreenType.Game)` and `while (game.Player.Health == 100)`, each step running "wait 0.017". Neither loop has a cap. A regression in the play button or in bot attacks would make the run hang rather than report a failure. I want one small helper, `Until`, that takes a condition, steps a frame at a time for at most 120 iterations (about two seconds at 0.017), and then asserts the condition. That way a stuck state turns into an ordinary failed assertion. A plain bounded loop inline in each place would work too, but the helper keeps the cap and the assertion in one spot.

For the health wait I write the condition as `Health < 100` rather than `!= 100`, because the intent is that the player took damage. The zoom part of the camera test holds the stick down for a second and then expects orthographicSize to reach 20. That only holds if the player has room to move and isn't blocked near an edge or an obstacle. So I first put the player at the origin with `TestGame.Place`, the same way the test already places the bot, and the movement no longer depends on where the round spawned them.

In the map generation test the bounds check currently runs on trees alone. The generator also fills BoxContainer, WallContainer and RangeWeaponContainer, and anything placed beyond ±92 would be just as wrong. I'll use a small local function that reads positions from a container and apply it to the tree container for the existing count-of-24 and 6-unit spacing checks. Then I run InsideMap over trees, boxes, walls and range weapons together. The spacing check stays trees-only, since other objects may sit close to each other by design.

The tests should pin down three things. A missing screen change or missing damage now fails within a bounded number of frames instead of hanging. The zoom reaches 20 from a known starting point. And every placed map object stays within the 92-unit bounds.